Three small problems in the Helper utilities need fixing. isTablet() misbehaves when the device reports a screen DPI of zero. The label count-up animation begins at 0 rather than at the requested start value. And shuffles called in quick succession can repeat the same order. Each should behave correctly.

In isTablet, Screen.dpi is used directly as a divisor for width and height. On devices or editors that report 0, the float division gives infinity or NaN, so the diagonal comparison is meaningless. I'll bail out with false when dpi is 0, because an unknown density shouldn't be treated as a tablet. In startAnimationLabel, score is initialised to 0 even though the increment inc is computed from end minus start. A nonzero start therefore only changes the rate and the label counts from zero. Seeding score with start fixes this, and the stale comment explaining the old behaviour goes with it.

shuffleArray builds a new System.Random on every call. Its default seed is time-based, so back-to-back calls can get identical sequences. I'll hoist it to one static instance instead of passing a seed around. That isn't thread-safe, but this is probably only called from the Unity main thread. Tests should cover: dpi 0 returns false, the animation's first displayed value equals start, and two quick shuffles don't always match.